The badge tests find an item's slot with their own private lookup, which searches a shared UI root rather than a particular character's UI. The mod already has its own way of finding the display for a character's item, and the two can drift apart. The tests should find slots exactly the way the tracker does, for the player in question. Then a passing test shows that the badge appears on the display the mod itself would pick, not on some display that a separate search happened to return.

Right now the test class has a private `DisplayOf(Item)` helper. It calls `UI.GetComponentsInChildren<ItemDisplay>(false)` and takes the first display whose `RefItem` matches. The bag-badge helper and the Torch crafting test both use it to read `Badge(...)` on the cloth and the sword. The tracker has its own `DisplayOf(Character, Item)`. It is private, and its comment says it searches only active displays, so an item counts as displayed only while its menu is open. That means two lookups exist. They happen to agree on skipping inactive displays, but they differ in scope: the test one has no character. If either changes, the tests could end up checking a different slot from the one the mod decorates.

I'll make the tracker's helper `internal` so the tests can reach it. The test project probably already has access to internals; I still need to check that. Then I'll delete the test copy and call `TestHarness.DisplayOf(Host.Player, item)` everywhere, passing the player explicitly. I'm not adding a public API or a shared utility, because the tests only need to see the same code path, and `internal` keeps it out of the mod's surface.

One thing to watch is what happens when nothing matches. The old helper's `First` throws. The tracker's helper may instead return null, so I need to check how `Badge` copes with a null display. The `Slot(Item, Transform)` helper stays as it is, since it targets a specific parent. The tests should still pin down the same behaviour: no badge before a recipe is ticked, the Torch icon on the cloth after ticking, no badge on the sword, and the badge gone again after unticking.